During a dry run of the import, the MIGRATE marker blob in the environment's drop zone is still deleted and a MIGRATE_DONE_ blob is still uploaded. A dry run should leave the drop zone untouched, so the marker survives and a real import can still run afterwards.

RenameMigrateFileNameAsync resolves the source blob from RelativePathToMigrateFile and a target named MIGRATE_DONE_ plus the UTC timestamp. Whenever the source exists, it deletes the source and uploads an empty target. It never checks the dryRun field the class already has, so a dry run consumes the marker. The next real run probably then finds no MIGRATE blob and does nothing.

The smallest fix is to make the existing guard require !dryRun in front of the ExistsAsync call. Because of short-circuiting, a dry run also skips that storage round-trip. Creating the blob references has no side effects, so they can stay where they are. I could instead guard at the call site, but keeping the guard inside the method protects every caller. I'll also update the doc comment to say that nothing is written in a dry run. A test should check that in dry-run mode the MIGRATE blob still exists and no MIGRATE_DONE_ blob appears, and that a normal run still renames it.